After leaving the gacha with its Back button, the shop is stuck. At mode select, the gem icon's deals page and the Shop tile no longer behave as they should. The Shop tile then opens the shop with leftover state instead of its fresh welcome view. Gacha Back should end the visit cleanly, so the shop can be reopened normally.

The gacha's back handler in ArborGachaManager returns early if operation_in_progress is set. Otherwise it only calls ArborSceneManagerLuaProxy.RequestFade("mode_select"). It never publishes EventBackButtonIntent, which is the event the existing test helpers publish to close things out. Whatever listens for that intent, probably the shop's visit or session state, is therefore never told the visit ended. The fix is to publish EventBackButtonIntent just before the fade. That reuses the existing signal, which seems better than making the gacha reach into shop state directly or adding a separate reset path. I should check which listeners react to the intent so the early return for operation_in_progress still leaves nothing half-closed.

The test should walk the whole journey as a user would. It enters the shop and clicks Gotcha, then backs out of the gacha to mode select. It opens the gem icon and asserts the deals list includes "600 Gems". It closes the data entry panel and clicks Shop again. In the output after the last shop scene, it asserts the welcome line "Purchase premium currency to support the dev!" shows and that no product_label appears. That pins down that the reopened shop starts fresh rather than showing stale deals.